The line item rows in 232 need an image zoom icon, an image zoom skip icon, a repriced line icon and a special unit drawing set icon. Today the shared image list stops at Assessment.png, so these rows cannot get their icons by index.

The image table is a fixed array of file names, indexed by the image enum, and it ends at Assessment.png in slot 40. Images load lazily into a parallel BitmapImage array. A null slot there means "not loaded yet", and on that null the code builds a BitmapImage from the name. The enum already has PayToAddTreeViewItem after slot 40, and the new entries are declared as PayToAddTreeViewItem + 1 onward. So index 41 has to exist in the name table even though that tree view item has no picture of its own. The four new names then land on 42 through 45, matching the enum order.

I put a null name in slot 41 rather than shifting the enum values or borrowing a real file, so every later index stays aligned. That means the loader's null check must also test ImageNames[Index]. Otherwise, asking for 41 would try to load a file with a null name. With the extra test, it returns the empty slot, which is still null.

The four .ico files probably need adding to the resources, and that still needs a look. A test should check that index 41 gives null without throwing, and that ImageZoom through SpecialUnitDrawingSet load the matching files.